Reward animations need to fly to the top HUD's gem and silver counters, but other parts of the app have no way to get at the live top HUD. Whenever the top HUD registers, it should be made available app-wide so those animations can reach its counters.

Today the HUD mediator's OnRegister wires up the apply, override and remove-override config signals, then applies DefaultConfig so the HUD starts hidden. Nothing records the view anywhere. Anything outside the mediator that needs the top HUD's counter positions, such as quest reward animations, cannot find it. I'll inject the existing TopHudProvider and call SetTopHud(View) during registration, before the default config is applied. A shared injected provider fits how the other services already reach this mediator, and it avoids scene searches. One edge case is that the view may be hidden at this point. The provider then holds a HUD that exists but is not visible yet, so callers probably need to cope with that.

HudView also has to be bound to HudViewMediator in the mediation binder, or this registration never runs. For tests, the quest harness needs a first-scene hook that builds a minimal top HUD. That HUD has gem and silver counters, the quest button, a settings button carrying an Image, and a chat icon with an incoming-message root. The hook must be passed through both the first launch and the relaunch of a returning player. The quest test should then start with that HUD and check that completing a quest with an achievement mapping logs no errors.